Home menu content can only be gated by the unlock conditions that exist today. Some features should instead unlock once the player owns a particular item, and others once the beginner challenge is cleared. Without conditions for these two cases, such content cannot be locked correctly.

The unlock conditions in this namespace derive from UnlockConditionAbstract. They set localDataCheckStr and contentsNameTerm in the constructor and override IsUnlock. I need two more. The item condition looks up a constant by the check string through MasterUtil.GetConstantValue, with 0L as the fallback. It then asks UserService.GetItem for that id. It counts as unlocked only when the item exists and its quantity is greater than zero, so a null item or a zero stack stays locked. Reading the id from a constant rather than hard-coding it lets the master decide which item gates the feature.

The beginner condition only needs UserService.IsClearBeginnerChallenge, so there is no real check string for it. Several places will probably use this condition, and each one should keep its own saved "newly unlocked" flag. So I key localDataCheckStr by the name. Passing an empty string would make them share one flag. The caller side, where conditions are built, still needs a look. Tests should cover a missing item, quantity 0 versus 1, and two beginner conditions keeping separate flags.